The payment page's load handler checks `IsPostBack` twice, one check nested inside the other. The inner check is redundant and adds a level of nesting around the order-binding code. Flatten it so the page is easier to read. Behaviour must stay exactly as it is.

In `Page_Load`, the outer `if (!IsPostBack)` already guards everything, yet an identical `if (!IsPostBack)` sits directly inside it. That inner check can never be false when it is reached, so it only adds indentation. The real work sits beneath it: when `Request["orderID"]` is present, the handler converts it to an int and loads the order through `orderManager.GetModle`. It redirects to default.aspx if the order is missing, the session has no user, or the order's UID does not match the user's ID. Otherwise it fills Label1, Label2 and Label3.

I drop the inner condition and move the `orderID` block up one level, leaving the block's statements unchanged. Behaviour is identical, so no new test is needed. A manual check is enough: load the page first-time with a valid owned order and with a foreign order, and confirm the labels and the redirect behave as before.